The nested scope class inside the SettingsCard resource dictionary class `_SettingsCard_..._SettingsCardRDSC1` is hard to read and maintain. It is called `z`, and the field it uses to reach the owning name scope and the named template parts is called `lh`. Anyone debugging the toggle switch visual states (On, OffContent, OnContent, ToggleStates, ContentStates, and the states and transitions in the sibling partial files) cannot tell what these names mean. The class and that field should get names that say what they are. Behaviour must stay exactly the same, and every partial file of the class must still compile together.

The nested class `z` is a private sealed partial class. Its members wire up the toggle switch template parts. Each method takes a VisualState, VisualStateGroup or VisualTransition and registers it by name through `lh.__nameScope.RegisterName`, then stores it on `__that`. For states, it sets up a lazy storyboard. Inside that storyboard, keyframes get their name scope from `lh.__nameScope` and pick up the "ControlFasterAnimationDuration" resource. Animations are aimed at fields such as `lh._KnobTranslateTransformSubject`, `lh._SwitchKnobBoundsSubject`, `lh._OuterBorderSubject` and `lh._OffContentPresenterSubject`. So `lh` is the object that owns the name scope and the subject fields. `__that` is where the named results get stored.

The problem is readability. Both `z` and `lh` are opaque. You have to read a lot of the class to learn that `lh` is the name-scope owner and that `z` gathers the ToggleSwitch parts. Neither name says what it is, so I am renaming them. `z` becomes `ToggleSwitchPartsScope`, because every method here deals with toggle switch states, groups and parts. `lh` becomes `nameScopeOwner`, because every use reads either `__nameScope` or a `_...Subject` field from it.

I am keeping the change to these two renames. I am not renaming `__that`, the short method names like `wt`, `xd`, `xe`, `xh` and `xk`, or the cached delegate fields like `qm` and `qn`. Renaming the methods would ripple into every call site in the outer class. That is a much larger change and harder to review. The two type and field names carry the most meaning per edit. The double-underscore names and the subject field names stay as they are, because the naming pattern around them probably relies on them.

Because `z` is partial and spread over several files, the rename has to happen in every partial declaration at once. If one file still says `z`, that file would declare a separate nested class, and its methods would vanish from `ToggleSwitchPartsScope`. The sibling files I know of cover Disabled, DraggingToOffTransition and PointerOver. There are probably more files with further states and transitions, and I need to find them all. The declaration of the `lh` field itself, its constructor assignment, and any code in the outer class that creates `z` or calls its methods probably sit in other files. Those all need the same rename. I will search the whole project for `z` as a type name and for `lh.` used as a member access. `z` and `lh` are short enough to collide with unrelated identifiers, so a blind text replace is risky. I will rename by symbol, not by text.

Edge cases are few because nothing changes at runtime. The registered names like "On", "ToggleStates", "OffContent", "OnContent" and "ContentStates" stay as string literals. The storyboard target names and properties stay as they are. Every keyframe and animation closure still reads the same name scope object, just through the new field name. The only real risk is a missed reference, and the compiler will catch that.

For checking, a clean build across all the partial files is the main signal. Beyond that, a test should load a SettingsCard containing a ToggleSwitch. It should resolve the named states and groups through the name scope, and it should run the On/Off and content state transitions. The test confirms that the storyboards still find KnobTranslateTransform, SwitchKnobBounds, SwitchKnobOn, SwitchKnobOff, OuterBorder and the two content presenters, with the same targets as before.